When scanner settings load, the list of available scanners and the active scanner are filled from a background worker thread. Anything bound to these values in the UI can then fail or act unpredictably. The scanner list should still be loaded off the UI thread, but the visible collection and the active scanner should be set on the thread that started initialization.

Right now `InitializeAsync` returns `Task.Run(() => Initialize())`, so all of `Initialize` runs on a thread-pool thread. That includes the tail, where `AvailableScanners.ClearAndAdd` copies in `_scannerListManager.AvailableScanners` and `ActiveScanner` is set. `AvailableScanners` is probably bound to the UI, and `ActiveScanner` probably raises change notifications. Changing either from a worker thread is the bug. I'll make `InitializeAsync` async, await the `Task.Run` for the slow part (path validation and loading the scanner list), and do the two assignments after the await. That way they run on the captured calling context. Marshalling through a dispatcher inside `Initialize` would also work, but it would tie this class to a UI dispatcher. Awaiting keeps that out.

Exceptions still propagate: the `InvalidOperationException` for a bad path now comes out of the await, and the collections are left untouched. If `InitializeAsync` is ever called from a context with no synchronization context, the assignments still run on the pool. Callers probably need a check. A test should confirm that `ClearAndAdd` and the `ActiveScanner` setter run on the calling context. It should also confirm that an unmatched `ActiveScannerId` gives a null `ActiveScanner` and leaves the stored id unchanged.